The VM dependency property on the generic data-type control only unhooks the old view model when it is assigned through the CLR property setter. When it is set through a binding, a style, or SetValue, the old VM stays hooked, so the control keeps reacting to a view model it no longer shows. Two skip flags also misbehave. The internal-change flag can stay set after a PD assignment that does not change the value, which swallows a later real change. The VM-change flag is cleared by PropertyChanging, so the PropertyChanged echo that follows is not suppressed. Hooking and unhooking should work however VM is set, and both skip flags should cover exactly the change they are meant for.

Right now the VM setter calls OnVMChanging(VM) before SetValue, and OnVMPropertyChanged only calls OnVMChanged for the new value. The comment says the callback cannot see the old value, but DependencyPropertyChangedEventArgs carries OldValue. WPF also bypasses CLR wrappers completely when it sets the property through bindings or SetValue. So any VM set through XAML leaks the old subscriptions. I plan to move the unhook into the static callback and call dt.OnVMChanging(e.OldValue as T) before hooking the new value. The setter then becomes a plain SetValue. Keeping the unhook in the setter as well would unhook twice on direct assignment, so it has to come out. OnVMChanging probably needs to tolerate null, because the first assignment has a null old value. It did receive null before too when VM was unset, but that is worth checking.

Next is _skipInternalPropertyChangeNotification in the VM-to-control sync switch. For PD it is set before PD = VM.PD. If the value really changes, the callback runs synchronously and clears it. If the value is equal, nothing fires and the flag stays stuck until some unrelated later change is wrongly skipped. Clearing the flag unconditionally after the switch fixes this without needing to know whether the callback ran. It is harmless in the normal path, because the callback has already cleared it by then.

Last, OnVMPropertyChanging currently consumes _skipVMPropertyChangeNotification. A VM that raises PropertyChanging before PropertyChanged uses up the suppression on the Changing event, and the Changed echo then leaks back into the control. I plan to have the Changing handler only return early while the flag is set. It will leave clearing to the PropertyChanged path, which probably already clears it, but I need to confirm that before relying on it. The doc comments on VMProperty and on the PD case also need updating to match.

Tests should cover three things. First, set VM through SetValue or a binding, swap it, and check that changes on the old VM no longer reach the control and that unhook runs exactly once. Second, assign an equal PD from the VM, then make a real change, and check it is not suppressed. Third, use a VM raising both Changing and Changed during a control-initiated update and check that neither echo is processed.